In the TextBox branch that copies part of `tmpByteArray`, the temporary buffer is called `array1`, which says nothing about what it holds. It should get a name that matches the nearby `tmpFieldAdapt`/`CampoAdapt` naming. That makes the slicing step easier to follow and maintain. Behaviour must stay exactly the same.

When `CampoAdapt` is a TextBox and `tmpLen` is less than `tmpLen2`, the code allocates a byte buffer of `tmpLen` bytes. It fills the buffer from `tmpByteArray` starting at `tmpFieldAdapt.TabCol` and then points `tmpByteArray` at the buffer. The logic is fine. The problem is the name `array1`, which reads like a throwaway and hides that this is the adapted slice of the field's bytes. I'll rename it to `tmpByteArrayAdapt`, which follows the `tmp…` and `…Adapt` pattern already used around it.

This is a pure rename, so I'm leaving the loop bounds, the offset arithmetic and the condition alone. The variable is local to that block, so its declaration, the indexed write and the final assignment are the only places to update. Existing tests, if there are any, should pass unchanged. The thing worth confirming is that the sliced `tmpByteArray` still comes out byte-for-byte identical for a TextBox field whose `tmpLen` is shorter than `tmpLen2`.